The shared constants unit is now called UnitPaulConst instead of UnitMibelioConst. The unit wrappers in this file still force the old unit's class constructor to run. UnitFormPSMEdit, UnitFormPSMSelect, UnitFormBetriebSelect, UnitFormParzellenSelect, UnitFormBuchungenFormular, unitFormPrintQSGlobalGAP and UnitformBuchungenEdit all do this. The references must point to the renamed unit, or the project will not build, and the constants (report names, ini sections) would not be set up before the forms use them. The existing initialization order must stay exactly the same.

Each unit wrapper in this file has a static constructor. It calls RuntimeHelpers.RunClassConstructor on the units it depends on, then calls a small trailing method such as tn, tp, tq or tr. Several of these chains include UnitMibelioConst.Units.UnitMibelioConst, usually next to UnitCommon, UnitMibelioCommon or UnitFormReportViewer. In other files that change along with this one, the constants unit is being renamed to UnitPaulConst. Forms such as the crop-types select, the backup dialog and the registration dialog now read rsReportStammdatenKulturen, the rsSection… keys and rsTempPath from UnitPaulConst.Units.UnitPaulConst. The wrappers here still name the old type, so they would not compile. Even if an old type were still around, the wrappers would initialize the wrong unit.

The fix is a straight one-for-one swap of the type in each RunClassConstructor call. Each call keeps its position in the chain. Position matters here. In unitFormPrintQSGlobalGAP, for example, a comment says the booking form and everything it pulls in is ready before UnitCommon and the constants unit are reached again on the following lines. If I reordered anything or dropped the call, I would change when the constants become available to forms that build report paths or ini keys during their own setup. I will also update that comment to use the new name so it does not point at a type that no longer exists.

I could keep UnitMibelioConst as a thin alias that forwards to the new unit, and leave these wrappers untouched. I don't want that. It would leave two names for the same set of constants, and the rest of the rename in other files already moves callers to UnitPaulConst directly. UnitMibelioCommon is a separate unit that is not part of this rename, so its calls stay exactly as they are. I must not rename it by accident while editing the lines next to it.

UnitFormProduktionsartenEdit also needs to become a partial class. Other form classes in this rename are being split so a unit's members can live in a second file; TFormBackup and TFormRegistrierung become partial too. The production-types edit wrapper probably needs the same so its companion declarations can join it. Making it partial does not change its static constructor or the order of calls in it.

Beyond this file, I still need to check every remaining reference to UnitMibelioConst across the project. That covers using directives, fully qualified constant accesses and other unit wrappers like the new internet-settings one, which already uses UnitPaulConst. It also covers any wrapper that lists the constants unit among its dependencies. A leftover reference shows up as a compile error, which is easy to catch. A wrapper that silently lost the call would be harder to notice, so I should search by name instead of trusting the build alone.

For testing, the build itself pins down most of this. Beyond that, a test should touch each affected wrapper's type handle, for example by calling its trailing method or running its class constructor. It should then check that the UnitPaulConst constants the dependent forms use, such as the report filename constant and the registration and database section names, are non-empty. It should also check that opening the booking, PSM, plot and farm selection forms still resolves report paths through the renamed unit.